Acquisition methods keep integration time and delay time as time spans, while the new compliance sample records and spectrum data use plain numbers of seconds. Converting back and forth is awkward and risks unit mistakes. A procedure also cannot say which attachment tip it needs. Integration time and delay time should be plain seconds, with integration time still defaulting to 200 milliseconds and delay to zero. A procedure should record a required tip code, where zero means any tip. Copying a method must carry all of this over.

Today the AcquisitionMethod constructor sets IntegrationTime to a 200 ms TimeSpan and DelayTime through Extensions.Zero, and the copy routine clones each field with CloneObject. The spectrum-to-sample conversion I am writing fills the acquisition settings straight from the spectrum's integration time with a float cast. That only works if the method holds a number. I am not sure what unit IntTime uses on the spectrum side, so I need to confirm it is seconds before relying on that cast. Otherwise stored samples will carry the wrong scale.

So IntegrationTime becomes a float in seconds and DelayTime a double in seconds, each with a doc comment stating the unit. The defaults become 0.2f and 0. I am leaving MaxIntegrationTime as a TimeSpan. I am also not switching to milliseconds integers, because the sample records describe themselves in seconds. 0.2f is not exactly 0.2, so any comparisons should allow for that.

I am also adding an int SmartTip that defaults to 0 and means "any tip". The tip selection type's TipCode is the value stored there. I copy it directly in the copy routine, since an int needs no cloning. DelayTime keeps going through CloneObject, which I should check behaves for a double.

Every caller that reads these two properties as TimeSpan, for example through TotalMilliseconds, will break and must be converted. That includes instrument commands and UI bindings. Saved procedures serialized with TimeSpan values probably need a migration or tolerant loading, which still needs a look. Tests should pin down the defaults (0.2f, 0, tip 0), that the copy carries SmartTip and both times, and that ToSample puts the spectrum's integration time into the method unchanged.